The page totals are wrong in a few cases. When no duty periods are stored, the duty-duration totals come back empty, even though rows without a duty period should still count. Some log fields that the type switch does not handle skip whatever work follows that switch in the totals loop. The GetTotals overload that takes includingTotalToDate and formatResults ignores both and always behaves as if they were true. Callers need totals that include every relevant row and that honour the options they pass.

When building _dpFilter, the code appends ",0" only if the filter already holds duty-period IDs. With no stored duty periods the string stays empty, so both duty-duration queries get "DUTYPERIODID IN ()". The comment itself admits that nothing then matches, which drops rows whose DUTYPERIODID is 0. I want 0 in the list every time. So I add the comma only when the list is non-empty and append "0" unconditionally. An empty list then becomes just "0", and a populated one becomes "ids,0". I prefer this to a separate branch that drops the IN clause, because both query strings stay identical in shape.

In the per-field switch that fills _totalsFL.FieldValue, the default case uses continue. Inside a loop, that jumps to the next iteration and skips any statements after the switch for unhandled fields. I change it to break so it only leaves the switch. I still need to check what follows the switch in that loop body. I need to be sure that running it for unhandled fields is correct and not double-counting.

The GetTotals(pageNumber, filterNode, includingTotalToDate, formatResults) overload passes true, true to the inner call, so its arguments are ignored. I forward them instead. Callers that depended on the hard-coded values probably need a look.

Tests should cover: totals with no stored duty periods still counting DUTYPERIODID 0 rows; the filter string for the empty and the populated case; and the overload with false arguments returning results without totals-to-date and unformatted.